Script exceptions are caught and reported in two places. The engine reports some, and this program wraps every frame step and every tap message in its own catch. So the program sees errors differently from any other caller of the engine. The engine itself should report an exception thrown by a script during a frame or a sent message, as Unity does, and carry on with the remaining receivers and messages. Then the driver can call the engine directly and still see the same reports.

Right now `Frames`, `Click` and the held-touch loop all go through a private `Step` that wraps `Engine.Step` in `Guard`. `Tap` also wraps each of its three `SendMessage` calls (OnPress true, OnPress false, OnClick) in `Guard`. `Guard` probably catches the exception and logs it. That way one failing handler cannot end the run or skip the OnClick after an OnPress. But the protection lives only in this driver. Anything else that steps the engine or sends a message gets no such behaviour, and the reports can differ in form from what the engine prints. I am moving that responsibility into the engine. `Engine.Step` and `GameObject.SendMessage` should catch a script's exception, report it themselves, and go on to the next behaviour or receiver. With that in place, the wrapper `Step` is dead and I can call `Engine.Step` directly in all three spots. The `Guard` calls in `Tap` can go, and a comment there notes that the engine now does the reporting. Whether `Guard` still has other callers needs a check before I delete it.

The engine-side work happens in the other files. For `SendMessage`, a throwing receiver on one component must not stop the other components on the same object. For `Step`, one throwing Update must not abort the rest of the frame. Tests should pin down a few things. An OnPress that throws must still be followed by OnClick. A throwing Update must not stop later behaviours from updating that frame. Each exception must be reported exactly once, not twice through an old catch and the new one.